In the gross margin report, a record whose applied area converts to zero in the chosen area unit throws DivideByZeroException, and the report fails. Such records should show an income per area of zero so the report can finish.

Today CostCombinedArea is computed by dividing totalIncome by Units.Convert(301, e.AreaApplied, areaUnit) and rounding to 2 places, away from zero. The comment above it even records that a converted area of zero throws DivideByZeroException. Records with no applied area are plausible in real data, and probably so are very small areas that convert to zero. Either one stops the report from rendering. I'll call the conversion once and keep its result, so the value I check is the same one I divide by. When it is zero I'll set 0m, and otherwise keep the current division and rounding. I'll also correct the comment.

Catching the exception would also work, but it hides intent and costs more than one comparison. Leaving the field blank might break formatting elsewhere, so zero seems the clearer choice. CostCombinedTotal stays as it is. A test should pin down three things: a zero area gives 0 with no exception, 1000 over an area of 3 still gives 333.33, and a midpoint value rounds away from zero.